The Pre and AlbeDex editions have no end-to-end coverage: nothing checks that Pre signs up an unknown phone and opens the home after its OTP, or that AlbeDex in book-now mode books a trip that gets a driver. Such tests need the existing sign-up helpers for pressing buttons and filling labelled fields, so that they behave like the register tests do.

In the register tests, Press waits 0.5 seconds before tapping so the command's half-second ignore window doesn't swallow the tap. Fill finds the first Entry line after the line containing the given label in the screen text and types into it. Both are private static, so a new edition test class can't reach them. Copying them into that class would let the two copies drift apart, and the waiting rule in Press is exactly the kind of detail that should live in one place. So I'll make both internal static. That makes them visible inside the test assembly without turning them into public API, and they'll be called as RegisterTests.Press and RegisterTests.Fill.

Nothing else in this file changes, and the behaviour of both helpers stays the same. The new Pre test will fill "Tên của bạn" and "Mã OTP" by label. It checks that a wrong code produces the WrongOTP label, that the real code leads through the permission page to the home page, and that the server marks the customer active. The AlbeDex test should show that the confirm step displays the company name and that the booking gets a driver.